In the arena shop's VIP window, Next and Back do not reliably follow the VIP page on screen, so paging can jump or stall. The gift bought may also belong to a level other than the one shown. Paging should step from the shown page, and buying should take that page's gift.

FlushAllData refreshes listView so that its first visible page is either the kept BeginIndex (when keepPage holds and BeginIndex is at least 0) or the player's level. It never touches listView.SelectIndex, though. Next, Back and the gift button probably work from the selection, so they act on whatever index was selected before, not the page in view. At the same time, setting SelectIndex in the list control only raises selectItemEvent and does not scroll, so moving the selection would not move the page either. I want one source of truth: the selection. That is why I am changing the control so that setting SelectIndex brings that row into view. The row is already visible when it lies inside the slots that start at BeginIndex, so the control only refreshes when the row is outside that range. In FlushAllData I then set SelectIndex to BeginIndex right after Refresh, so selection and page agree both on first open and when keepPage holds.

I am not making Next and Back read BeginIndex directly. That would leave the buy path still reading a stale selection. Setting SelectIndex raises selectItemEvent, and its handlers still need a look to confirm that firing on every refresh is harmless. A test should open the window from the arena shop and see the player's level, VIP1, on the page. Next should give VIP2. From VIP3, further Nexts should still show VIP3, which assumes VIP3 is the last page. Back should step down to VIP0, and the buy there should record gift 0 and not gift 1.